The entity classes in the DBM layer are full of accessors that put a result into a temporary local and then immediately return that local. This adds noise across many generated-style files. Those accessors should return the expression directly, with behaviour left exactly as it is.

In this file, two key types have a ToResourceId(Boolean skipTenant = false) method. One covers Id_Operatore with Cd_Agente, the other Id_Operatore with Cd_CF. Each stores ResourceId.Encode(...) in encodedKey and then returns it. The same pattern shows up elsewhere. DOPorto has it in findByPK, FindByPK, the reader-returning FindByPK overload, the Ref_IntraConsegna getter and its own ToResourceId. Returning the expression directly is a purely mechanical change. The evaluation order is the same and no side effect moves, so I'm not adding expression-bodied members or any other restructuring beyond that.

skipTenant is unused before and after, and I leave it alone because changing the signature would break callers. The other entity files probably follow the same template and need the same sweep, so I'll grep for the temporary-then-return pattern. A test only needs to confirm that the encoded ids and query results are unchanged, for example that ToResourceId still equals ResourceId.Encode on the same key fields.